Some scripts, including the player interaction code, read and write synced state through oddly named Network_ accessors such as Network_taggedID, while other code uses the plain field names. This is inconsistent and hard to follow. All code should use the plain field names, with loot tagging and portal sheathing working as before.

In the hit-collider loop, when an ItemObject is found, the code breaks out if the item carries a tag (Network_taggedID) that is not this player's netIdentity. So another player's tagged drop cannot be interacted with. In Cmd_InteractWithPortal, the server sets the combat component's sheath condition to Sheathed through Network_currentSheathCondition and then calls the portal's OnInteract. I want both sites to use _taggedID and _currentSheathCondition directly. That matches the item code and the spawn helper, which assigns _taggedID on the item object directly.

The risk is syncing. These are probably [SyncVar] fields, and I expect Mirror to still treat a server-side field write as a dirtying set. That needs a check, especially for the sheath change made inside a Command. The same rename has to happen in ItemObject, ItemObjectVisual and every other reference, or the build breaks. A test should confirm that a drop tagged for player A stops player B's interaction until the tag timer clears it to null. It should also confirm that using a portal leaves the weapon sheathed on remote clients.